Several local variables in the data-access base class have names that say the opposite of, or something unrelated to, what they hold. A flag meaning "the connection string was changed and should be written to the registry" is called isIdle. A flag meaning "this call took its own connection" is called isUncatchable. In GetPrimaryKeys, a flag that is true when a connection was passed in is called noConnGiven. Anyone reading the cleanup and registry logic is likely to get it wrong. Rename these and a few vague query and table variables so each name matches its meaning, with no change in behaviour.

In TestConnection, the local isIdle starts false. It is set to true inside the retry path whenever an attempt has to change the connection string, and after a successful open it decides whether SetRegistryConnectionString is called. The comment beside it already says it is true "if something is changed in the connection". "Idle" has nothing to do with that, so I am renaming it connectionStringChanged. That is exactly what the flag gates: the registry is written only when an earlier attempt failed before a string finally worked.

In the fill routine around line 957, isUncatchable is assigned conn == null before conn is replaced with GetConnection(). Its only use is in the finally block, to decide whether to call ReleaseConnection. The comment above it already explains it as "this call took the connection". I am calling it noConnGiven, because it is true exactly when the caller passed no connection.

GetPrimaryKeys is the most misleading case. There, noConnGiven is assigned conn != null, so it means the reverse of its name. The finally block tests !noConnGiven before releasing cmdGetSchema.Connection. That test is already correct: it releases only when no connection was supplied. Only the name inverts it. I could flip both the assignment and the test, but renaming the variable to connGiven keeps the expression and the condition exactly as they are. Inside a finally that releases pooled connections, that is the lower-risk choice. It also leaves noConnGiven with one consistent meaning in the file, which is the reason to use that name in the fill routine. In the same method I am replacing the LINQ range variable T with row, since T reads like a generic type parameter. In ExcludeMissingTables, tlsel becomes tables. Its meaning is unclear, and it holds the result of GetSchema(DbSchemaTarget.Tables, ...).

Every rename is local: method-scoped variables and a query range variable. No signatures, public members or string literals change, so no callers need to be updated. What I do need to check is that each new name does not clash with an existing member or local in the same scope. In particular, connectionStringChanged must not collide with a field or property of the class, and noConnGiven and connGiven must not clash in their methods. I also need to make sure no occurrence is missed, because a leftover old name would not compile. The compiler therefore guards against incomplete renames.

This is meant to be a pure refactor, so tests should confirm that nothing changes. Useful checks: GetPrimaryKeys still releases the connection it acquires itself and leaves a caller-supplied connection open. The fill routine releases only connections it took from GetConnection. TestConnection writes to the registry only after a retry leads to a successful open, and not on a first-try success. ExcludeMissingTables still matches names without regard to case and returns them as the schema spells them. If these behaviours already have tests, passing them unchanged is the evidence I want.